Compiling a Razor transform template fails when the program's assemblies sit at certain locations, such as a network share or a folder whose path contains spaces or other escaped characters. The generated template code should compile wherever the assemblies are installed, so templates work from any install location.

Today the CompilerParameters are built with two references whose paths come from Assembly.CodeBase: the assemblies of TransformTemplateEngine and Qualified. CodeBase is a URI, and the code turns it into a path by stripping "file:///" and flipping forward slashes to backslashes. That only works for a plain local drive path. A UNC location becomes "file://server/..." and does not match the prefix. Percent-escaped characters such as %20 are never unescaped. So the compiler gets a path that does not exist and cannot resolve the reference. Under a test runner that shadow-copies or loads assemblies from elsewhere, CodeBase may also not be where the loaded file really sits.

Assembly.Location already gives the local file path of the loaded assembly, so I use it and drop the string surgery altogether. I am not patching the URI handling further with Uri.LocalPath, because Location is the direct answer. The System.dll and System.Core.dll references stay as they are. A test should compile a template from a test assembly, probably one with Qualified in its model, and check that compilation succeeds.